Sensor polling in this XCRX model misbehaves in two ways. When a read takes longer than the polling interval, a second poll can start while the first is still running, so overlapping polls can occur. Also, each measurement item is stamped with the wrong time instead of the moment it was read. Polls should not overlap, and item timestamps should match their logged time.

PollingAsync sets isPollingRunning to true on entry but never checks it first. If the timer fires again while a slow read is still in flight, a second poll runs alongside the first. The simplest fix, in line with the flag that already exists, is to return at the top when isPollingRunning is already set. The sibling LCPB, mock and other XCRX classes need the same guard. Nothing shown locks the check-and-set together, so two threads could in principle both pass it, but I'll go with the lightweight flag check.

The second bug is in how the item is built. XCRXMeasurementItem is constructed with dateTime even though measureTime is taken just before it. The same measureTime is passed to sensorMeasurementItemsLogging.AddItem, so the item and its log entry can carry different times. I'll use measureTime for both. A test should check that once polling is disabled after slow reads, no further items get logged.